In the member helpers, GetAverageNormal stores the two members' axis normals in a local called `avg`, which suggests it already holds the average. The variable should be renamed so the method reads clearly. The renaming must leave the method's behaviour unchanged.

GetAverageNormal builds a two-element list from the normals at parameter 0 of each member's axis. It drops the null entries and returns null if nothing is left. Otherwise it hands the list to Vector3d.Average. The list is named `avg`, but it holds the inputs, not the result. Reading `Vector3d.Average(avg)` suggests the value is being averaged twice. I'll rename it to `normals` so the name matches what the list holds.

This is only a local rename. The filter on null, the early return when the count is zero, and the call to Vector3d.Average all stay the same. Nothing outside the method refers to the local, so no other code needs to change. I considered a bigger rework, such as computing the average inline, but left it alone to keep behaviour identical. Existing tests for the averaged normal should still pass without changes.